The program's handling of its screen definition file lacks test coverage. A readable definition should have its contents, such as the print-range screen's title, used by the screen. When the file is broken, the program should show message 90 ("画面定義ファイルが読めません。") and end cleanly, without opening the print-range screen. This matters especially under Mono, where the host form currently does not close properly.

Today the host form's load handler calls subXml_画面定義_Read and then carries straight on into the system setup. When the read fails it shows the message and closes the form, and Load then keeps running on a disposed form. Under Mono there is more trouble. This host form is disabled by design, and a disabled form ignores Close, so it never actually closes. Mono also raises Shown even when Load has closed the form. So the fix has three parts. Load exits early once IsDisposed is true. WndProc enables the form on WM_CLOSE before it has been shown. OnShown does nothing if the form is disposed. Enabling the form only in that pre-shown window keeps the later behaviour, where the print-range screen enables it, unchanged.

The tests should pin down both paths. For the readable case, I run once to produce a real screen file and read it as Shift_JIS. I replace the padded title "ﾌﾞﾗﾝﾄﾞ別売上比較ﾗﾝｷﾝｸﾞ   " with a test title, reset, and write the file back. Then I check that CntHP.mcntHP_NAME(0) shows the new title. For the broken case, I write a truncated XML file and close the message. I check that only that one message appeared and that gFrmプリント範囲 stays Nothing.